In the curb inlet on grade drawing, the gutter lip height comes out at the wrong height whenever the horizontal and vertical scales differ. The lip should be placed using the vertical scale so the gutter cross-section is drawn to the correct proportions.

In the drawing setup, m_CurbInletOnGradeLine starts at the bottom of m_LeftLine and runs out to the gutter width. Its end x is m_GutterWidth times aScaleHorizontal, which is right. Its end y is m_Depth minus m_GutterWidth*m_Slope, also multiplied by aScaleHorizontal. That value is a height, so it should use aScaleVertical. The comment even says the horizontal scale is applied. In its example (depth 0.5, width 2, slope 0.05) the lip lands at 0.4 before scaling. Because m_RoadLine takes y1 from this point, the road line starts at the same wrong height. When the two scales are equal nothing shows. Any unequal scaling visibly misplaces the lip.

I only swap the multiplier on y2 to aScaleVertical and update the comment to match. X stays horizontal, and the road line follows along. A test should use unequal scales and check that y2 equals (depth − width·slope) × aScaleVertical, for example 0.4 × vertical in the comment's example. It should also check that m_RoadLine.y1 matches it.